The sensor-location code still takes its default angle of π/2 from the old CConstant class. The shared constants have been consolidated, and the result value types have been renamed, so this code no longer lines up with the rest of the library. It should build against the consolidated math constants and keep the same default orientation for every sensor location it creates, so callers see no change in behaviour.

In this file every place that builds a CSensorLocation passes CConstant.HalfPI as its angle argument. That happens when a sensor point is added and a location is set from the first point, in SetCurrentSensorLocation(CSensorPoint), and in SetCurrentSensorLocation(CPoint, int). The other files in this rework switch CResult to the renamed EResultValueType members, eDistance, eArea, eAngle and eSlope. Alongside that, the angle constant is moving to CMathConstants.PiHalf. To keep things consistent and compiling, all three call sites should point at the new name.

The value has to stay π/2. I'm only renaming, not changing the geometry, so no branch or argument order changes. I could add a local alias or keep a forwarding member on CConstant, but that just keeps two sources of truth alive. Changing the references directly is cleaner. I still need to search the project for any other use of CConstant.HalfPI, and check whether CConstant can be removed or trimmed. A test should confirm that each of the three paths produces a CSensorLocation whose angle equals Math.PI / 2. That pins the default orientation to its old value.